The image processing pipeline's preview and hotspot-marking code uses cryptic local names. `cCh` holds the brightfield channel count. `cs` is the grid cell size, and the comment above it has to point out that it must match `gridStep` in GenerateCadView. `ha` holds a hotspot area that is never used. These names make the code harder to read and to keep in step with the CAD view. The code should read clearly, with no dead locals. Behaviour must not change: same preview conversion, same snapped mark positions, same colours.

In the cached-brightfield branch, the channel count of `_brightfieldBackground` goes into `cCh`. The code then picks a path. With one channel it converts to 8-bit gray and then to BGR. With four channels it converts BGRA to BGR. In the hotspot loop, a `const int cs = 64` snaps each hotspot's x and y to the centre of its 64px cell. The comment there says this value must equal `gridStep` in GenerateCadView. The loop also reads `Hotspots[i].area` into `ha`, and nothing later in the loop uses it.

I am renaming, not restructuring. `cCh` becomes `channels`. `cs` becomes `gridStep`, so the constant has the same name as the value the comment says it must match, and that link can be seen at a glance. I delete `ha` outright rather than renaming it, since keeping an unused read only adds noise. I could move the constant into a shared member used by both this code and GenerateCadView. That would touch another method, though, and go beyond a readability pass, so I leave it. The snapping arithmetic, including the integer division in the `hx / gridStep * gridStep + gridStep / 2` form, stays exactly the same. The worked example in the comment (x=150 gives 160) still holds.

The same kind of renaming happens elsewhere: `js` becomes `language` in the language toggle, and `baseDir` becomes `themePath` in the theme loader. No call sites outside these methods depend on these locals. A regression check should confirm that the previews for 1- and 4-channel brightfield images and the snapped hotspot coordinates are identical before and after.